When an account row has none of its four id columns filled, looking it up with CariUtils.HesapBilgiAl crashes with a NullReferenceException. Callers instead want a plain "not found" result, null, so they can handle incomplete rows without catching exceptions.

In the loader, gHesap is filled only when one of the four id columns holds a value, and it then goes straight on to set HesapId, hesapKodu and paraBirimi. When none of those columns is set, gHesap is still null at that point, and the first assignment throws NullReferenceException. The comment above it even describes this as expected behaviour. I want the loader to stop and return null at that point, before any field is touched. CariUtils.HesapBilgiAl already reports "no such account" as null; the test asserts that for 91319. Returning null makes an incomplete row look the same to callers. Throwing a clearer exception is the other option, but it would still force every caller to wrap the call.

The existing test asserts Assert.Throws<NullReferenceException> for 91317. It should now assert Assert.Null. The other assertions stay the same, including the InvalidCastException from KasaUtils for 91311. Any callers that catch the NullReferenceException probably need a look, so they handle null instead.